The grid scene class that answers height, terrain and cube-array queries is hard to read. Conditions go through throwaway `flag`/`flag2` booleans. Locals are named `num`, `num2`, `positionByGrid2` and `gridByPosition2` instead of saying which axis they hold. There are redundant float casts, and "no walkable terrain" is a bare -1. Please make this code read like normal hand-written C#, using the shared named terrain value in place of the literal. Behaviour must not change: every query should return exactly what it returns today, because pathfinding and movement depend on these results.

Today the scene methods (Dispose, GetCubeArray, GetGridCubeArray, the underfooting-cube lookup, the position clamp, GetLerp, GetUnderfootingY, GetTerrainType, InGridScope, GetPositionByGrid and IsAboveGround) are correct but noisy. Almost every `if` first stores its condition in a local named `flag`, `flag2` or `flag3` and then tests that local. The grid indices computed from x and z are called `gridByPosition` and `gridByPosition2`. The cell-center floats passed to DynamicObject.InsertCubeArrayTo are `num`/`num2` in one method and `positionByGrid`/`positionByGrid2` in the others. A reader has to work out each time which value is the X axis and which is Z, and the same concept carries two different names.

The fix is a mechanical rename and inlining, with no change to any logic. I inline every single-use boolean straight into its `if`. The grid indices become `gridX`/`gridZ`, which matches the parameter names GetGridCubeArray already uses. The world-space cell centers become `centerX`/`centerZ` everywhere. I considered pulling the repeated "grid from x and z, then GetGridCubeArray" block into a helper, but that changes structure rather than naming, and it would make the no-behaviour-change claim harder to check by eye. So I keep the bodies shape-for-shape.

The casts need care, because dropping a cast must not change how the arithmetic is done. In `(float)gridX * step` the int is promoted to float anyway, since step is a float. In `(float)(gridX + 1) * step` the addition is still done in int and then promoted, exactly as before. In `((float)grid + 0.5f) * step` the float literal forces the promotion. In IsAboveGround, comparing `point.y` with `bottomCube.BottomY` promotes any non-float side to float, so removing the cast is neutral. The ±0.001f offsets and the `num == 0` / `num <= 0` branches stay exactly as they are.

In GetTerrainType the default of -1 becomes GridCube.TERRAIN_TYPE_INVALID. This is the named value the A* smoothing code also now starts from, next to TERRAIN_TYPE_DYNAMIC for dynamic cubes. The inline comment still says the result is -1 when no walkable ground is found. So that constant has to be -1, and I'll check its definition before relying on it. If the value drifted, callers comparing against -1 would silently break. The MaxHeightThatCanWalk bound is unchanged: it is still an inclusive `<=` on the absolute height difference.

I'm leaving the try/finally structure and the reference-count increment on the underfooting cube alone. The `excludedUuid` filtering is also untouched, since those are the parts most likely to hide a subtle bug if reordered. The Dispose ordering stays the same as well: static map disposed and nulled, jump points nulled, dynamic objects cleared and nulled. Sibling files are getting the same kind of cleanup, for example the raycast `flag` to `drawDebug` rename and the map reader's ReadShortFromFloat to ReadFloatFromShort rename. Any remaining callers of old names there still need a look, but nothing in this class changes its public signature.

A test should pin down behaviour across the refactor. GetPositionByGrid(3, 2) should return 7, as the comment states. The clamp should return localX when the point is in the same cell, and the cell edges ±0.001 otherwise. GetTerrainType should return the invalid value when no cube lies within MaxHeightThatCanWalk, and the cube's own type when one does. GetUnderfootingY should return TopY unless lerp is requested. InGridScope should give the same answers for in-range and out-of-range positions.